The Extra Moves booster does nothing in battle today. Tapping it just clears its highlight and returns. The booster should add its moves to the battle's move limit as soon as it is tapped, update the on-screen move count, and be spent. When a player runs out of moves, the booster should appear alongside the buy-more-moves offer. Using it should answer that offer.

In the proper manager's use handler, AddMove sits in the same early-out as None and a failed CheckUsage. The item is un-highlighted and nothing else happens. An extra-moves booster has no board target, so it should not go through the arm-then-apply path that other propers use. I'll split AddMove out into its own branch that acts at once. It fires the refresh-limit event with a Move type and the proper's Arg as the count, then fires the refresh-limit-to-UI event so the move counter redraws, then calls UseItem to spend the booster. Reusing the same event the buy panel fires keeps the battle's move arithmetic in one place.

The button should only show and unlock while the out-of-moves offer is up. So I'll add a HintAddMove(bool) that walks Items and toggles every item whose proper effect is AddMove, skipping null items and null data. The battle calls it with true when it shows the offer under a move limit, and with false once moves are added after the offer was shown. The buy panel also has to listen for limit refreshes and close when a positive count arrives from another sender. It fires the UI refresh itself too.

Tests should pin down several things. The booster button is absent before moves run out and appears with the offer. Using it adds its moves, shows the new count at once, spends the item, and closes the offer. Buying moves on the offer should show "5" right away.